In the CSV row logger, the local holding the elapsed time since the previous row is named `from`. That reads like a start timestamp, not a duration in seconds, so the code is misleading. It should be renamed so the code reads plainly. The logged output must not change.

Before writing each row, the logger computes a nullable double. It is null for "load" rows and when `_lastRow` is still `default(DateTime)`. Otherwise it is `(now - _lastRow).TotalSeconds`. The value is written as `{from ?? 0:0}` into the column the header calls `seconds_since_last_row`. Calling it `from` suggests a starting point or a source, not a count of elapsed seconds, so a reader has to check the header to learn what it holds. I'll rename it to `secondsSinceLastRow`, matching the CSV column and the comment above it.

This is only a rename. The null conditions, the `?? 0` fallback, the `0` format and the column order all stay exactly as they are. The variable is local and is used only in the interpolated string, so no other code needs to change. A test that writes a load row and then a later row, checking that the second row's seconds column is the rounded elapsed time and the first is 0, would confirm that the behaviour is the same.